If a lizard enemy is stunned again while it is still stunned, the earlier stun ends and releases it too soon. The second stun is cut short as a result. Repeated stuns should keep the lizard stunned until the most recent stun has fully run its course.

Right now Stun() sets isStunned to true and starts a fresh StunCoroutine each time it is called. When any coroutine finishes its wait, it clears isStunned and turns the layer collisions back on with Physics2D.IgnoreLayerCollision(9, 10, false) and (13, 10, false). So the first coroutine to finish undoes a stun that a later call meant to extend. The doc comment even describes this as how it works. One fix would be to stop the old coroutine and restart it. I'd rather keep each coroutine on its own timer and count how many are active: a stunCount integer goes up in Stun() and down when a coroutine finishes, and only the coroutine that brings it back to zero clears the stun and restores collisions. That keeps the existing loop untouched.

Because the coroutines are started back to back with the same duration, the one started last finishes last, so the stun ends with the newest call. The doc comment has to be updated to say this. One thing I still need to check is whether anything else resets isStunned or stops coroutines on this object. If something does, the count could be left out of step. A test should stun the lizard twice with a gap between the calls and confirm it is still stunned after the first timer runs out, then free and colliding again after the second.